The calibration wizard can leave the operator stuck. When both the hitting area and the room are already mapped and they go Back from the impact screen, the mapping panels offer no way forward. If a previous calibration file is still loading when a live capture finishes mapping both areas, the completion is never announced and the wizard does not advance. In both cases the operator should be able to reach the impact screen without mapping again.

When the controller enters MapHittingArea with both areas mapped, it skips StartCalibration and only calls SetDeviceInfo, which keeps the earlier zones. Nothing shows the next button, so Back from ImpactScreen strands the user. MapRoomArea has the same gap. I will show next on both panels whenever GetIsRoomMapped and GetIsHittingAreaMapped are both true. The loading problem sits in the facade. While GetIsLoading is true, completing the hitting area only sets the flag and sends no mediator event or message, so a capture that maps both areas during a slow load is swallowed. I don't want to drop the silence, because a file replay should not fire events for each area. Instead I'll move the order-dependent announcement (hitting area first sends the operator to the room panel, room first finishes calibration) into a helper that LoadComplete can call once loading ends. I also want GenerateZones to return zones from an earlier connect or load to their pools and clear the renderer and component lists first. Otherwise a reconnect probably stacks up stale zones.

For tests, the existing flow gains a second, non-discovering device so the device list reads two entries and the selection marker lands on the right one. After success, previous, previous, next, next must reach ImpactScreen. A new test copies room-samples.json in as the saved file for 20001 and sets SampleIntervalMs to 0 so the capture beats the load. Selecting the device and pressing next must still end on ImpactScreen.